The BCU560 parameter form decides which data to load from hard-coded tab positions. It treats tabs 0 to 4 as sharing one parameter read and tab 5 as the customer-name (Extras) tab. When tabs are added, removed or reordered, the wrong read fires or none does. The reads should follow the Extras tab itself, wherever it sits. Separately, the name of the error enum member used for a successful result has changed, so the form has to use the new name.

Right now TCParameter_SelectedIndexChanged triggers BtnParasRead_Click when SelectedIndex is below 5, guarded by aDataRead(0). It triggers BtnReadKdName_Click when SelectedIndex equals 5, guarded by aDataRead(1). Those literals only hold for one tab layout. If a tab page is inserted before Extras, or hidden, the customer name read fires on the wrong page. I'll anchor both checks to TbPgExtras. The shared parameter read applies when the index is below TCParameter.TabPages.IndexOf(TbPgExtras), and the name read applies when SelectedTab Is TbPgExtras. I'm not keeping a named constant for the index, because it would drift out of date the same way. One edge case: if TbPgExtras has been removed from TabPages, IndexOf returns -1 and no tab triggers the parameter read. That probably needs a look, depending on whether the page is ever removed at runtime.

The e_ErrorType naming has moved to SUCCESS, which the device class now uses too. So the 3810 entry's initial Result has to be SUCCESS instead of OK for the form to compile against the enum. A test should select the Extras tab and assert that the customer name read is requested exactly once. It should also check that the earlier tabs only issue the shared parameter read.